The rider crashes after two short ground touches in a row, even though neither lasts a second. Steady contact can also trigger the fall more than once. Only one full second of unbroken ground contact should crash, and only once.

Right now Crash1RF's OnTriggerStay is a coroutine. Every physics step touching "Base" sets isTouching and starts its own one-second wait. OnTriggerExit clears isTouching, but a new touch sets it again. So any wait left over from the earlier touch finds isTouching true when it ends and runs the fall. Holding contact also stacks one wait per step, so fall, gameOver and ControllingAudio(3) probably fire again and again.

I'll start the wait only on the first step of a contact by checking !isTouching. I'll also keep a contact counter that OnTriggerExit increments. A wait captures the counter at its start and only counts if it still matches, so a stale wait from a finished contact is ignored. Stopping the coroutines on exit is another option, but the counter is simpler and needs no coroutine handles.

The test plays two touches of about 0.6 s with an exit between them, waits, and expects no PlayerFall sound. It then holds contact well past a second and expects exactly one PlayerFall.